Two block rules misbehave in battle. A ball picked up from a double square turns into a highlighted "double" ball, but it hits blocks no harder than a normal ball, so the buff does nothing. A vertical (column) bar should strike every block in its column once, even a block that sits a hair off the column line. Both rules need regression tests so they stay fixed.

The existing double-square test in BlockRuleTests fires the balls and triggers the board cell twice. It checks that 13 balls are in flight and two carry IsHasDoubleBuff, and it checks the cleanup after the wall collision. It never checks what a double ball does to a block, which is how DoubleBuff setting Attack to 1 went unnoticed. That value should be 2. I will take the first buffed RigdiBall, collide it through Host.Collide with the block at At(0, 8), and assert that the block's Score is 2 afterwards. I make this assertion before the ball reaches the bottom wall, because at that point the buff is still live.

The multi-contact path in RigdiBall adds every collider that each contact point overlaps. A block touched at two points is therefore hit once per contact and not once in total, so it needs deduplication. For the column bar I will add a new test. It nudges the top block at At(7, 9) by 0.0001 along x, fires, and triggers cell #12. Then it asserts the top block and the block at At(5, 9) end with Scores 1 and 2. That shows each one took exactly one hit despite the tiny offset. ModeTests also need updated loop-row expectations, which should probably be checked separately.